The CommandId members and the node method that ReferenceListGroup and NatvisGroup rely on have unclear single-letter names (CommandId.t, CommandId.e, item.a). Someone reading the references folder command handling or the natvis rename path cannot tell what they mean. The code should say what it does: the references folder menu, the manage-references action, and updating a node's relative path after a rename. Behaviour must stay the same.

Today ReferenceListGroup reports CommandId.t as its Command and matches CommandId.e in both HandleCommand and the query method. For CommandId.e, HandleCommand calls Project.CodeModelProxy.p1 with Underlying.RelatedTarget, and the query method returns true. The context suggests t is the references folder's menu and e is the command that manages references, so I am naming them ReferencesFolderMenu and ManageReferences. In NatvisGroup's rename path, item.a(newPath) only updates the stored path. The comment there already says the file on disk is not moved. The node's method rebuilds Location as a new ChildItemNode on the same Root with the new relative path, so I am naming it SetRelativePath and giving it a doc comment.

These are renames only. The enum values, the branches and the returned FileOperation stay the same. p1 and Matcher.d keep their names for now. Every other place that uses the old CommandId names and the old node method has to be updated too. Those are probably menu definitions and other groups, and they still need a look. A test should check that the references menu still offers manage-references and that renaming a natvis entry updates both the stored entry and the node's RelativePath.